When a rows payload for an Excel block mixes arrays with bare scalars, for example a plain string in place of a one-element array, the scalar row is written as an empty row. Scalar rows should write their value into the first column so that user data is not silently dropped.

Right now each entry of rows is cast with `as JArray`. A non-array row becomes null, and the inner loop then sees `row != null` fail, so every column in that row is filled with null. The width calculation already treats a non-array row as one column, so the block reserves space for the value and then leaves it empty. That is inconsistent, and data gets lost without any error. The simplest fix is to wrap a non-array token in a single-element JArray, `new JArray(rows[i])`. The rest of the loop then handles it like a one-item row. The value goes through TokenText, gets the same prefix check and CoerceScalar, and columns past the first are padded with null like any short row.

The sibling rectangle builder has the same cast and a comment saying such cells come out empty, so it needs the same wrap and a corrected comment. Other places that read rows probably need a look too. A test should write [["a"],"b"] or a mix such as ["x", ["y","z"]] and check that the scalar lands in column one with the remaining cells empty. It should also check that a numeric scalar is still coerced.